The rarity reveal hint is created by calling an Instantiate extension directly on the loaded ParticleSystem prefab. Object creation should instead go through the project's shared UI instantiation helper, so this indicator's hint is spawned the same way other UI objects are.

RarityRevealIndicator creates its hint lazily, only on the first match, and then reuses it. It loads the ParticleSystem prefab from Resources by hintName and spawns it under this transform using an Instantiate extension on the prefab. After that it copies the prefab's local offsets back onto the instance, because parenting under this transform changes them. I want the spawn to go through GameObjectUtil.Instantiate in cardinal.src.ui, which means adding that using directive. The call takes the resource and the parent transform explicitly.

The offset-restoring code that follows should keep working unchanged, but only if the helper returns the ParticleSystem component and parents under the same transform. I still need to confirm both. One edge case is a missing resource. In that case hintResource is null, and whether the helper handles null differently from the extension needs a look. A test should pin down that the hint is created only once across repeated matches, and that it ends up under this transform with the prefab's local position and rotation.